The movement web service for the Droid/POS clients refers to enum members by names that no longer line up with how the enumerations are defined. Affected areas include the NFC-e model, the type of add-on item, the automatic item and movement printing modes, the ticket layout types and the open-cash-register filter. Because of this the business layer cannot be built reliably, and the intent behind each check is unclear. Every reference should point to the member that matches its meaning, so NFC-e emission, cancellation, automatic ticket and NFC-e printing, and cash-register lookup behave correctly again.

Right now this web service class sets `movimento.setTipo_NFe_Emissao` to `Movimento_NFe.MODELO.NFCE_65` before emitting, printing or cancelling an NFC-e. It checks add-on quantities only when `tipoAdicional` equals `Adicional.TIPO_ADICIONAL.POSITIVO`, and it gates automatic item printing on `TipoImpressaoAutomaticaItem.ITEM_COM_SELECAO`. It decides automatic ticket printing with a list built from `TICKET_PRE_VENDA`, `TICKET_LIVRE` and `TICKET_E_NFCE`, and automatic NFC-e sending and printing with `TICKET_NAO_FISCAL` and `TICKET_E_NFCE`. It picks the ticket layout with `CONFERENCIA` and `VENDAS_MOVIMENTO_GOURMET`, and it looks up the user's open cash register with `FiltrarCaixa.UTILIZA_DATA_ATUAL`. These names probably don't match the enumerations as they are defined now, and several of them describe something different from what the surrounding code is trying to do.

The cause is drift between the enums and their callers. It is not confined to this class: the cash-closing web service uses `FiltrarCaixa.ListSozinho`, and the TelriBex and Ccm order importers use `RetiradaLojaEnumerator.SIM`, `TravaPedidoCcm.SIM`/`EmAnalise`, `Registro.Status.a_ser_apagado`, `TIPO_LANCA_ITEM.caixa_fechada` and `Movimento_Produto.TIPO.produto_novo`/`FASTMENU`. So I treat this as one pass over all callers and map each reference by meaning. The emission model becomes `NFCe` and the add-on type that triggers validation becomes `COM`. Printing on item inclusion becomes `AoIncluirItem`. The ticket-print set becomes `Ticket`, `TicketCfe` and `TicketNfce`, and the NFC-e set becomes `Nfce` and `TicketNfce`. The layouts become `GERAL` for the thermal ticket and `PosDroid` for POS content. The cash-register filter becomes `CaixaWeb`.

I could add aliases to the enums that keep the old names. I'm not doing that, because it would keep misleading names alive and leave two spellings for the same value. It is also tempting to match by position, assuming the old third member equals the new third member. That is wrong here, because `Gourmet.ImprimeMovAuto` and `ImprimeItemAuto` are stored integers that get compared through `toInt()`. What matters is which numeric value each list contains, so I choose every member by what it means and then confirm its underlying value against what the configuration screens save.

That numeric point is the main edge case. If `Nfce` and the old `TICKET_NAO_FISCAL` carry different values, stores configured for "NFC-e only" change behaviour: automatic sending switches on or off for them. The same goes for the three ticket modes feeding `hasImpressaoAutomaticaAoEfetivar`. The double ternary in the NFC-e print path stays as it is, with `NaoImprimirNFCeAuto` still overriding a positive match. The `SelfSendNfce` and `TicketAutomatico` payment-form shortcuts also stay, so the enum fix only affects the configuration branch. For the cash register, switching to `CaixaWeb` can change which open session `getCaixaAbertoByUsuario` returns. That needs a look, both for the effective-sale flow and for the "only logged user" search filter.

Beyond this file, I also have to update the cash-closing web service, the TelriBex and Ccm importers, and probably any other callers of these enums. After that I'll check that nothing still refers to the old names. The importers' `addOutgoingItem` calls now pass `INCLUIR_NOVO` and `SAIDA`, and that should be consistent with how the service here adds items.

For tests, I want to pin down `hasImpressaoAutomaticaAoEfetivar` in both print paths for every `ImprimeMovAuto` value, so that each configured mode gives the expected yes or no. I also want to cover that `modeloDroid` equal to 1 prints with the `GERAL` layout while other models build content with `PosDroid`. Add-on validation should run only for `COM`. Automatic item printing should fire only under `AoIncluirItem`, and only with both identifiers non-empty. NFC-e emission and cancellation must see the `NFCe` model set on the movement.